When a merchant logs in through the client and the server returns a shop number different from the stored one, the new shop number does not reliably stick. In a branch store the confirmed update never reaches the config. In the pooled-login path the value is reverted right after saving, and a failed login is treated the same as no response at all. The confirmed or server-issued shop number should stay in effect after login, whatever the branch.

In the first path, the user confirms the prompt to replace the existing shop number with loginRet.Data.Shopid. Today config1.ShopId is only assigned inside the check for ClientContext.Current.FracnchNo == "00". For any other franchise number the confirmed value is never put on config1, so whatever reads config1 afterward still sees the old shop. I'll move the assignment to just after the OK result, ahead of that check. The headquarters-only saves (SaveWctConfigToDB and SaveHelperAccount) stay inside it. In the pooled path, after SaveWctConfigToDB and SaveHelperAccount run, config1.ShopId is reset to wctCfg.ShopId. The old comment itself says the value gets overwritten later from config1, so the in-memory state quietly goes back to the previous shop. I'll delete that reset rather than trying to re-sync the context afterward, so config1 keeps the server's value.

The outer condition around loginRetPool currently checks both non-null and State, and the inner block repeats the same test. I'll relax the outer one to a null check only. The inner State check still guards the success work, and an unsuccessful login probably now falls through to whatever failure handling sits inside the outer block; I still need to confirm that part does the right thing. Tests should cover a non-"00" franchise confirming the update and ending with the new ShopId on config1. They should also check that a pooled login leaves config1.ShopId equal to the server value after saving, and that a non-null failed login takes the inner failure branch.